The shared test fixtures give the order model no nullable field, so the condition and formula parsers can't be tested against null values. That leaves "eq null", in-lists over a nullable column and the "??" fallback untested. I want the sample orders to carry a nullable quantity-like value, set on some rows and empty on others.

Today Order has only non-nullable scalars (Id, Price, Qty) plus Name and a Customer with a City. None of the five Records.All rows can produce a null numeric member. So a condition like "x.Stock eq null" or a formula like "a.Stock ?? 0" has nothing to bind to. I add a nullable int Stock to Order rather than making Price or Qty nullable, because existing expectations such as "x.Id in [1,3]" or "not (x.Price gt 6)" should keep their current meaning and results.

The values need to be chosen deliberately. Salt gets 4, Pepper 2 and Kiwi 7. Almond and Mint stay unset. With that, "x.Stock eq null" should select ids 2 and 5. "x.Stock in [2,7]" should select 3 and 4 while excluding Salt, whose Stock is set but not in the list. "a.Stock ?? 0" evaluated on All[1] (Almond) should give 0. No existing rule refers to Stock, so the earlier tests probably stay green. The new tests should pin exactly those id sets and the 0 fallback.